The in-game HUD pieces, namely the goal-bonus banner, the clock and the score, are set up differently from the menu elements. Each one just gets a bare responsive component. The clock and score sit near the top corners and should stay there on any screen size or aspect ratio. The banner should stay centred at its height. All three should follow the same placement behaviour the menus already use.

Right now `GoalBonusPrefab`, `ClockPrefab` and `ScorePrefab` each build a `Frame` at fixed coordinates and then attach `GuiResponsive` with no further setup. The responsive component is never told the element's intended position or whether it belongs to a screen edge. So the corner elements at x of -500 and 500 and y of 340 probably drift or clip when the resolution differs from the design size. The menu code already has `MenuParts.Placed`, which takes an object, its coordinates and an optional flag. Routing these three prefabs through it keeps one placement path instead of a hand-rolled one. I pass the flag as true for the clock and score, since they hug the corners. I leave it off for the banner, which is centred at x 0.

I need to confirm that `Placed` adds the responsive component itself, so nothing ends up attached twice. I also need to confirm it returns the same object, because the banner's `BoxCollider2D`, the background sprite, the `Clock` bars and the `Score` component are all attached afterwards. A test should check, at a wide and a narrow aspect ratio, that the clock and score stay in their corners and the banner stays centred at its height. It should also check that each prefab carries exactly one responsive component.